Three problems in the GPS monitor. On a first run, when there is no saved satellite history file yet, the program silently starts with empty histories and never shows the welcome message a new user should see. While satellite (GSV) data streams in, the satellite selector keeps jumping to each newly seen satellite, so whatever the user is looking at gets pulled away. And "Save Position" opens a save dialog but writes nothing. The welcome should appear when no history exists, the user's chosen satellite should stay selected, and the averaged position should really be saved.

The history load builds the path from folder plus "\GPSMonitor.dat" and only opens it when File.Exists is true. The comment beside that guard says the welcome message appears only when opening or deserializing throws. So a missing file, which is exactly the first-run case, skips the whole block and never reaches the catch. The simplest fix is to drop the guard and let the FileStream constructor throw on a missing file, so first run goes through the same catch path as a corrupt file. I could add an else branch that shows the welcome, but then the message would live in two places. One thing still to check is that the catch leaves every gsvSat list empty and usable. Another is that the stream is closed only on success, which this change does not fix.

In the GSV handler, when a satellite number is not already in comboBoxGSVSelect, the code sets SelectedIndex to the new item's index every time. That is why the selection jumps. I want to add the item and select it only when SelectedIndex is below zero, meaning nothing is selected yet. That keeps the handy behaviour of picking the first satellite automatically without overriding the user later. I'll put the index from Items.Add in prn for the moment. That works because prn is reassigned from Remap(sat) straight afterwards, but I need to make sure nothing reads it in between.

buttonSavePosition_Click ignores the dialog result. When ShowDialog returns OK, I'll write the label texts to the chosen file with a StreamWriter, one per line: average latitude, longitude and elevation, then the sample count and the maximum latitude and longitude deviations. Tests should pin down three things: a missing data file brings up the welcome, the selection does not move when new satellites are added, and the saved file holds those six lines in that order.